On the invoice form, an amount typed into a detail row that has no quantity or unit price should count toward the subtotal, tax and total, as it now does on the quote form. A row that is cleared again should still leave the invoice treated as having no details.

The invoice test fills a few rows, checks that TB_zei_sum reads "125" and TB_Kin_sum reads "1,381", then clears some cells and expects BT_OK to answer "明細を入力してください。". One of those clears writes grid[5, 0].Value = null directly, which skips the edit path a user goes through. Nothing checks what happens when only an amount is entered on a row. The quote test now pins that case, where a typed amount counts as entered. The invoice should behave the same way, and the summing logic the two forms use probably still needs a look to confirm that.

In the invoice test I type "1000" into column 5, row 1, and assert TB_skei, TB_zei_sum and TB_Kin_sum together as "2,256|225|2,481". The subtotal rises by exactly 1,000, and the tax moves from 125 to 225. After that I clear column 5, rows 0 and 1, through Type rather than by assigning Value. This also replaces the old clear of column 3, row 0. It pins the edge case that a row emptied again stops counting, so the empty-details message on BT_OK still fires.